Once the weapon button is pressed, the manual aim traps the player pawn. Moving or turning does nothing, because the move code ignores input during any action except idle and path moves. A move or turn should end the aim so the player can walk away. The test should cover this.

Right now UpdateMove in the player controller returns early whenever the current action is anything other than none, Idle or PathMoveTo. So with ActionId_ManualAim active, move and turn input are simply dropped. The fix belongs in the controller. When the action is ManualAim and there is a move vector or a turn amount, it should notify the ManualAim action with a stop-aim request, using the pawn's forward and an invalid target. The aim then finishes its shot before returning to idle. The existing early return still guards that same frame. I'd rather do this than add ManualAim to the allowed list, because moving while still aiming would fight the aim action.

In the test, after the bot reaches its cover, I press WeaponButton and run a few frames. Then I drag MoveButton so the aim ends before the existing turn-and-approach steps. If the aim held the pawn, those steps would stall, so the test pins down the release.